Once the debug logger's Close has been called, the singleton stays closed for the rest of the process. Anything that logs later, such as a broker that is started again in the same process, hits a closed logger. Later uses should get a working logger.

DebugLogger is a singleton reached through Instance, which reads a static readonly Lazy<DebugLogger>. Close closes and disposes _messagesAvailable, but Instance keeps handing back that same object. After a shutdown and restart, callers receive a logger whose wait handle is already disposed, so logging probably throws or silently stops.

I'll make the static field writable and, inside Close, replace it with a fresh Lazy before disposing the handle. The next Instance access then builds a new logger lazily. This avoids adding a separate reset method that every shutdown path would need to remember to call, because Close is already the natural end of a lifetime. Some edge cases remain. Code that cached the old instance still holds the closed one. The swap has no lock, so a concurrent Instance read during Close could still get the old object. I need to check whether any background consumer thread in the logger needs stopping before dispose. A test should call Close, then Instance again, confirm it is a different object, and check that it still accepts messages.